In the tutorial, the hint windows that should appear after swiping to the tavern and after swiping back to the ship do not reliably show their assembled, colour-highlighted instructions ("Hire sailors in the tavern: …", "Put …"). Those hints should show their real text in every language, and the tutorial test should check that text instead of just clicking through the windows.

Today the tutorial test drags to the tavern, then waits 60 and clicks Accept in the next step. It never checks what the window says, so a wrong hint text goes unnoticed. The texts for these two hints are probably built at runtime: they contain spaces, a newline and <color=#EA8E3BFF> tags. That built string then goes through H_Localization.GetTextLang as if it were a key. The lookup in texts probably misses, so the caller's fallback or some other text probably replaces the message. I'd rather fix this once in GetTextLang than track down every caller that passes finished text. Real keys never contain a space or '\n', so any key that does is already final text and can be returned unchanged before LoadLanguages and the table lookup. A null key must still take the old path, so the check guards against null. I'll update the comment to say this.

In the test I'll merge "wait 60" into the drag step so the window has time to appear before I read the screen. Then I'll assert that Screen() contains "mainText: Hire sailors in the tavern: <color=#EA8E3BFF>" after the first swipe and "\nPut <color=#EA8E3BFF>" after the swipe back, and only after that click Accept. This pins down both the composed text and its highlight colour.